Several local variables across the launcher carry meaningless or misleading names, such as `rand2`, `text2`, `wen`, `zip0`, `wacht` and `who`, and a mix of German and English. Readers have to puzzle over what each one holds. Rename them to say what they hold, without changing any behaviour.

In the feature-card painting code, `rand2` holds `Fenster.S(14)`. It is used as the left and top offset of the image rectangle and as the starting `y` for the pill, title and paragraph text. So it is the inner spacing of the card, and the "2" suffix only hints that some other `rand` exists. I'll call it `abstand`. All three uses are in the same few lines, so the rename is local and the drawing does not change. The same cleanup covers the others. The nav button's `text2` rectangle becomes `feld`. The single-instance mutex `wen` becomes `sperre`. The test archive path `zip0` becomes `boesesPaket`. The `OrdnerPruefen` result `wacht` becomes `grund`, since it ends up as the exception message. The server `who` string becomes `argumente`.

The main risk is a rename that shadows or collides with an existing name. Before settling on `abstand`, I need to check that nothing else in the enclosing method or class is already called that. A quick check that the build still succeeds and the cards render the same is enough here.